When I drag the glow, blur or brightness control while a preset is selected, the view switches to the user preset, but my new value is lost. The saved user option keeps the old preset value. The adjusted value should carry over into the user setting.

In each of the glow, blur and brightness change handlers, if we are not in set mode and the user toggle is off, the code copies m_curOption into m_userOption and then turns toggleUser on. At that moment m_curOption still holds the preset's values. The slider value that triggered the handler (glowValue, blurValue or brightnessValue) has probably not been written into it yet, or is written later only for the current option. So the user snapshot misses the edit the user just made. The fix is to write the new value into the matching field of m_curOption before the copy.

I could instead assign the value to m_userOption after the copy. Updating m_curOption first keeps both options in step, and it works whether or not the struct is copied by value. The else path, where the user toggle is already on, still needs a look to confirm it already stores the value. A test should pick a preset, change each control once, and check that m_userOption holds the new value while the other fields still match the preset.